Several identifiers in the ShenXue match code are misspelled, which makes the code hard to search and read: the delay settings in DataMgr ("Detay", "Detal"), DuoYingZiData's score method ("GetSocre"), the rank-change flag on PlayerMgr ("IsLlevelUpDuanWei"), the streak-counter methods ("Lain"/"Lan" instead of "Lian"), and local names such as "huxiaoDyz" and "tenpData". Please correct the spellings everywhere they are used so they say what they mean. Gameplay must not change: the same delays, scores, rank animations and streak handling as today.

Today ShenXueUI schedules its delayed player-hint clear with DataMgr.curShenXueTiFail2NewStartDetay and scores a correct answer through d_data.GetSocre(leftTime), which returns the ceiling of the remaining seconds times ten. In the AI hint code it holds the decoy question from GetHunXiaoDYZ in a local called huxiaoDyz and mixes its second and third characters with those of the real question according to the AI's rank. The logic itself is fine. The problem is the names: "Detay", "Detal", "Socre", "huxiao" and, elsewhere, "tenp", "Llevel", "Lain" and "Lan" are plain misspellings. Someone searching for "Delay", "Score", "HunXiao" or "LianXu" misses these call sites.

The fix is a straight rename and nothing else. In DataMgr, curShenXueNextTiDetal becomes curShenXueNextTiDelay and curShenXueTiFail2NewStartDetay becomes curShenXueTiFail2NewStartDelay, with their values of 2f and 1f left as they are. DuoYingZiData.GetSocre becomes GetScore. That name already matches the GetScore() call used on AI_Data, so the scoring vocabulary lines up. In ShenXueUI the local huxiaoDyz becomes hunxiaoDyz to match GetHunXiaoDYZ. In RuleMgr, tenpData becomes tempData. The PlayerMgr member IsLlevelUpDuanWei becomes IsLevelUpDuanWei, ResetLainXuCount becomes ResetLianXuCount, and UpdateLanXuCount becomes UpdateLianXuCount. Those declarations live in PlayerMgr and have to be renamed there along with their callers in RuleMgr and DuanWeiUI.

I could leave the old names in place as obsolete forwarders, but that only makes sense for a public API with outside consumers. These are internal game types, so the compiler finds every stale reference. One rename pass is cleaner than two spellings living side by side. I am also limiting this to spelling. I am not rewriting the pinyin names into English, because the rest of the codebase (zhengqueList, duanWeiType, ShenXue) uses pinyin throughout.

The risky part in Unity is anything bound by string. Invoke("ClearTiShi_Player", …), Invoke("ClearXianShi", …) and Invoke("ShenXueNext", …) look up methods by name. I am only renaming the delay fields passed as the second argument, not those methods, so the string lookups still resolve. Static fields such as the DataMgr delays are not serialized by Unity, so renaming them does not lose inspector values. IsLevelUpDuanWei needs a look in PlayerMgr. If it turns out to be a serialized instance field rather than a static or a property, a FormerlySerializedAs attribute would keep any saved value. Probably it is only runtime state set by TryLevelUpDuanWei and reset to 0 by DuanWeiUI, so nothing should be lost. I also want a project-wide search, including scene and prefab files and any reflection or SendMessage strings, for the old spellings before I call it done.

Other call sites of GetSocre, the Detay/Detal fields, and the LainXu/LanXu methods probably exist beyond these files. BeiKaoUI's ClearXianShi_Delay and FightSceneMgr's ShenXueNext scheduling both read the delay fields. The compiler will flag whatever I miss, because none of these names is referenced by string.

For verification, the project has to build cleanly, and behaviour has to stay identical. A correct answer with, say, 3.2 seconds left must still add 40 points and show 40 in fenshuAnim. The next question must still load 2 seconds after ShenXueNext is scheduled, and the fail-to-restart clear must still fire after 1 second. DuanWeiUI must still pulse the icon on promotion or demotion and reset the flag to 0 afterwards. The AI hint characters must still draw from the decoy question in the same rank-dependent proportions. A small edit-mode test on DuoYingZiData.GetScore covering a fractional and a whole-second input would pin down the scoring formula under its new name.